Opening a lyric file whose lines end in a bare LF (not CRLF), and that is more than a few hundred bytes long, does not always load to the end in the text, kana, romaji, temp, HZZY and debug open routines. The progress update can fail on the final lines, so lines go missing or a message box pops up. Every open routine should read the whole file quietly, whatever the line endings.

Each read loop calls LineInput, then sets .pbr.Value to Int(Seek(n) / ReadCountMax * 100), but only if .pbr.Value < ReadCountMax. That guard compares a percentage with a byte count, so for any real file it is always true and guards nothing. Seek is read after LineInput and is one-based, so near the end it can point past ReadCountMax. With LF-only files it probably runs further past. The computed value then goes over 100, which the bar probably refuses, and the loop breaks off before the last lines reach the list. The same pattern sits in Debug_Mod_Open in the debug module.

The fix is to guard on the quantity that actually drives the value: update the bar only when Seek(n) <= ReadCountMax, which keeps the result at or under 100. I prefer that to clamping after the division, because it keeps every call site a one-line change and matches the comment about Seek. ReadCount += 1 sits in the same branch in several routines, so whether that count still comes out right on the last line needs a look. The test should write a 40-line LF file over 2000 bytes and run all six open routines on it. It should assert that no message box appeared and that every target list holds exactly the written lines. That needs the fixture to catch and close message boxes.